On machines where the dongle library Ry4S.dll is not installed (it is Windows-only, so under Mono it never is), any call to `Rockey` throws `DllNotFoundException` and the program fails. Instead, it should report the same outcome as a Windows machine with no dongle plugged in, so each caller's existing failure handling runs normally.

Today `Rockey` in Pass_Module is the P/Invoke declaration itself. It has an empty body and a `DllImport("Ry4S.dll")` attribute. When the library cannot be loaded, the runtime raises `DllNotFoundException` at the call, and callers never get a return code. They are probably written only to check the short result, so the exception escapes them. The library's own answer when no device is present is error 3 (ERR_NO_ROCKEY), and callers already handle that.

I'll move the import onto a private `Rockey_Ry4S`. It keeps `EntryPoint:="Rockey"` so the native symbol it binds to doesn't change. The public `Rockey` keeps its exact signature, so no caller needs editing. It forwards all ByRef arguments and returns 3 only on `DllNotFoundException`. I'll deliberately not catch broader exceptions such as `EntryPointNotFoundException`: a library that is present but wrong should still surface. I'm also not adding a platform or file-existence check up front, because catching the load failure covers every machine where the library is missing, not just Mono. A test should pin down two things when the library is absent: `Rockey` returns 3 without throwing, and the ByRef arguments come back unchanged.